The certificate conversion form uses bare `Left(...)` calls to cut strings: one takes the first three characters of the computed age, the other takes the first character of `hilban_gumsa3` as the 기타 flag. Inside the form class, `Left` means the form's own Left position property, not the string function. The code should reliably take the leading characters of those strings.

`frmConv` is a partial class that inherits `DevComponents.DotNetBar.OfficeForm`, so it is a form. Inside it, an unqualified `Left` probably binds to the inherited integer `Left` property rather than `Microsoft.VisualBasic.Strings.Left`. That affects two places. One is the age assignment, which takes `Left(NaiGaesan(...), 3)`. The other is the `ck기타` conversion, which takes `Left(Trim(hilban_gumsa3), 1)`. The fix is to write `Strings.Left` at both sites so the intent is explicit and the binding cannot be mistaken. `Mid` has no such clash, so it stays as is.

I prefer this over switching to `.Substring`, because `Strings.Left` tolerates short or empty input. An empty `hilban_gumsa3` still yields an empty flag, and a short age string is returned whole, where `Substring` would throw. The other partial files of `frmConv`, such as the converters for hiring exams, admission confirmations and fundus opinions, probably deserve a look for any bare `Left` too. A test should pin three things: the age is the leading three characters of the `NaiGaesan` result, the flag is the first character of a trimmed `hilban_gumsa3`, and an empty value gives an empty flag without error.